In EventDefine, the daily-task events (cipher state, daily task refresh, task fulfill time) each have their own local number. The parts of the core that raise these events use ECoreEventType ids, so listeners registered through EventDefine never hear them. These constants need to share the core's numbers so the daily task UI updates when the core raises the events.

Right now OnCipherState, RefreshEverydayTask and UpdateFulfullTime are plain numbers from 2904 to 2909, the same as some of the other EventDefine entries. ECoreEventType already has EID_Get_Daily_Task_Cipher, EID_Update_Type_Daily_Task and EID_Update_Task_Fulfill_Time, which are probably what the core dispatches. A handler keyed on 2906 therefore never hears a core dispatch. The straightforward fix is to point those three constants at the ECoreEventType members, the same way several siblings already do. I'd rather do that than remap ids at dispatch time. Aliasing keeps one number per event, so a listener under either name hears a dispatch under the other, as long as the payload types match. Each pairing still needs a check on that.

Three of the local numbers become free, so I'll renumber the purely local events so they stay packed. PackStatusChange, RemoveGetNewItem and ShowUiSpeedUp become 2904, 2905 and 2906. Anything that stores or compares these numbers instead of naming the constant needs a look. I also want a holder for UiTaskPop that aliases these same events, so both the task pop and the daily task window hear one dispatch. A test should check that the renumbered local ids don't collide with ECoreEventType values. It should also check that a dispatch on the ECoreEventType id reaches a listener registered under the EventDefine name.